When a layout child's cells are given a font style and a text colour style and the layout is saved with OK, those styles are lost or come back wrong when the layout is read again. The chosen styles should survive saving and reopening, so that users' layouts keep the look they picked.

Right now, when the view model copies the children out for saving, it writes FontStyleName from FontStyle.ToString() and TextColorStyleName from TextColorStyle.Name. Those strings are probably not the names the layout is looked up by when it is read back. The names users pick from, and the ones reading relies on, are the second items in the FontStylesDataSource and TextColorStylesDataSource pairs. So I'll look each style up in its data source by matching Item1 and store that pair's Item2. Using the existing pairs keeps one source of naming instead of adding a second mapping. If a style isn't in its list, FirstOrDefault with the null-conditional gives a null name rather than throwing. I still need to check whether the reading side handles a null name.

A UI test should pin this down. It adds a child to a layout, sets its Content and both styles through the real drop-downs with clicks and F2, presses OK, and checks the saved child still has the same content and styles. I'll write it next to the other designer tests.